The auto-play test fails because it expects the player to have 5 HP potions when the first screen shows up. By that point quest 100 has already paid out its five-potion reward, so the real count is 10. The assertions should match what the game grants and still confirm that a potion gets drunk.

The test runs a scripted session and reads the HP potion count from several screens. It checks that the first screen shows "5", and that a later screen no longer shows "5", which it takes as proof that auto-play drank a potion below half HP. Quest 100 now awards five potions, and it completes before screen 0 is captured, because that screen already shows quest 101 as active. So the first screen reads "10". The opening assertion fails, and the NotEqual check compares against a value that was never the starting point.

I'll change both the starting value and the NotEqual baseline to "10", and add a comment saying it is the five starting potions plus quest 100's five. The test still checks that the count differs from its real start. It does not check an exact number, because the fights in the scripted run could lead to more than one potion being drunk. Nothing else in the test needs to change.